The code still carries small redundancies that make it harder to read. GetDatabaseVersion stores its fixed version string in a local before returning it. The user-save handler parses the ID from txtID twice, once with TryParse and again with int.Parse. The cleanup should leave behaviour unchanged.

GetDatabaseVersion assigns the literal "3.43 (051)" to strVersion and immediately returns it, so the variable adds nothing and the literal can be returned directly. In the user-save handler, int.TryParse already writes the parsed value into lID and returns early when parsing fails. The following int.Parse of the same strID into lUserID repeats that work and puts a second, equal name on the same value. I'll drop lUserID and pass lID to api.Users.Populate. This matches the guard that protects it, so the ID we validated is the ID we use. The early return on a non-numeric ID stays, and so does the path where Populate returns false for an unknown user.

Similar tidy-ups go in elsewhere at the same time, such as inlining locals in PopulateNode and GetConfig and dropping the string round-trip of the table count in UpdateCustomers. This handler needs nothing beyond these edits. A test should check that the handler returns early on a non-numeric txtID. It should also check that an existing user is still populated and renamed, that an unknown ID leaves the user unchanged, and that GetDatabaseVersion still returns "3.43 (051)".